When a serial device is saved, its parity is not stored properly. The parity box shows names such as "Even", but the code expects the digits "0" to "4", so the choice is ignored and the old value stays. Parity should be saved as its code, so that selecting the device shows the same choice again.

Right now the save path runs cmbParity.Text through a switch that only recognises "0" to "4" and maps each to a name ("None", "Odd", "Even", "Mark", "Space"). The box probably lists the names themselves, so Text never matches a digit and parity keeps whatever it held before. Reading the value back probably expects the numeric code, in the order None, Odd, Even, Mark, Space, which is also the order of the box's items. I will store cmbParity.SelectedIndex.ToString() instead of parsing the text. That keeps the saved code tied to the item position and will not break if the display text changes. One edge case needs care: with nothing selected, SelectedIndex is -1, and it is worth checking whether the box can ever be empty when saving.

While I am in this file, I will also drop the unused using lines for XmlRW and PerformanceData. A test should add a serial MX 400 with "Even" picked and check that the stored Parity is "2". It should then select the node again and check that the box shows "Even".